Lookup combos across the HR, POS, hotel, accounting and shared screens each use a different display style, so the same kind of lookup looks and behaves differently from screen to screen. Every lookup, including this grid's employee and department check-list columns, should show only the readable name.

In this grid, employee_id is a combo check list over hr_emp_item showing iFullName, and department_id is one over fw_group showing name. Both key on "ID" and use ComboComType.ComboEx. Other screens pass COMBO, HRMDIC, Txt, OneColumn, CheckList, Type_28, Organization, Uppercase and similar values. That mix is probably why the same lookup renders differently from screen to screen. Rather than work out which of these per-screen variants each call site really needs, I want every caller to use one mode, ComboComType.NameOnly.

Here only the mode argument changes. The table, the "ID" value member, the display fields and the trailing true stay as they are, so the stored value should still be the ID. The same swap goes into the other call sites of Set, SetComboCheckList and SetComboMultiColumn. Whether the old enum members are still used anywhere still needs a look. A test should check that both columns show only names, that a multi-selection still yields the right IDs, and that filtering on these columns still works.